In RKFadeOut, the coroutine that makes the object transparent is called fadeIn. That name says the opposite of what the code does, and it muddles anyone reading the class. The coroutine should carry a name that matches its behaviour, with no change to how it runs.

RKFadeOut's Start activates the game object, sets the CanvasRenderer alpha to 1.0, then starts a coroutine named fadeIn. That coroutine waits initialDelay and then calls CrossFadeAlpha(0, speed, false) on the Image when one is present. Going from full opacity to zero is a fade out. The class name gets this right, but the method name contradicts it, and that is misleading next to any fade-in script the project has. I'm renaming the coroutine to fadeOut and updating the StartCoroutine call in Start. The method is private, so that call should be the only reference, though a quick search for "fadeIn" strings passed to StartCoroutine is worth doing.

Behaviour has to stay identical. The delay, the alpha target, the speed and the null check on Image are all untouched. This is a naming pass only, in the same spirit as other misleading local and field names I'm renaming elsewhere. A check only needs to confirm the object still starts opaque and fades to transparent after initialDelay.